The payroll policy terms dialog does not work as it stands. Saving builds its request from field and input members that the dialog's own field model does not have, so the save cannot produce a valid request. The request also leaves out which pack version and category the terms were read from, so the server cannot tell which set of terms the edit applies to. The "Holiday help" and "Policy help" buttons should open the matching product help topics, as the other payroll screens do. The goal is a dialog that saves correctly and gives consistent help.

The rest of the dialog reads each field as `field.Key`, `field.Type`, `field.Title`, `field.InheritedValue`, `field.CanOverride` and `field.HasOverride`. The save lambda does not. It reads `v.Field.FieldKey`, `ValueType` and `CompanyValue` and calls `v.Input.Value()`. Elsewhere `PolicyInput` is read through `Read`; the pension rows pass `input.Read` and `rows.ReadAll`. So the save body targets a field and input shape this form does not use. `ReplacesVersionId` goes through a `DetailId` helper, and I can find the version directly in `model.History.Versions` instead. I'll match on `VersionNumber == replacesVersion` and take its `Id`. With `FirstOrDefault`, a number that matches nothing gives a null `ReplacesVersionId` and nothing throws.

The payload's property names must stay the same, because the server probably binds on them. I'll name them explicitly: `FieldKey` from `Key`, `ValueType` from `Type`, and `CompanyValue` from `InheritedValue`. An inherited value of kind `Undefined` still becomes null rather than an undefined element. `OverrideValue` is null unless the override checkbox is ticked, and it is read through `Read()`. I'm also adding `model.PackVersionId` and `model.Category`. The model already carries them, and without them the request says nothing about which set of terms the form came from. It still needs a check that the server endpoint accepts both names as sent.

For help, the two buttons use different paths. One is a role- and section-based `ShowHelpAsync` call with a free-text topic. The other is a dedicated `ShowPolicyHelp`. Other payroll screens call `ProductHelp` with a topic key, for example "payroll-audit". I'll switch these to "public-holiday-calendar" and "payroll-policies" so help is looked up the same way everywhere. The holiday button still appears only for `public_holiday_calendar` fields. Whether `ShowPolicyHelp` still has callers needs a look before I drop it.

A test should save a form with one overridden field and one inherited field and pin down the JSON. The check covers PackVersionId, Category, and ReplacesVersionId resolved from the chosen version number. Each value should carry the right key and type, a null CompanyValue when nothing is inherited, and a null OverrideValue when the box is unticked. A second case should pick a version number that is not in the history and expect a null ReplacesVersionId.